The method our code calls to look up localized, user-facing text has a name that tells a reader nothing. It appears wherever a message reaches the user: the error text built for each connection failure kind, error responses, window titles, tab labels, list items and notifications. Because of the name, these call sites are hard to read, review and search. The method should have a plain, descriptive name that says it fetches text, used the same way everywhere. What users see must not change: same messages, same arguments, same behaviour.

In this class, a switch over the failure kinds (TimeExpired, NoConnection, UnknownPeer, ConnectionRefuesed, PeerNotReady, ServerError and ClientError together, ProtocolViolation, ClockSkew, AccessDenied, ManualCanceled, and a default) fills result._xx_x_xxx__x__x__xxxxx_x with a message. Each branch takes that message from __x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__, passing a key produced by Decrypt plus 0 and false. The same call builds the message for a failed object initializer further down, and the entries given to ResponseBase<...>.CreateError. Nothing about what these call sites do is wrong. The trouble is the method name: it is unclear, so a reader cannot tell that each line just fetches a display string.

I am renaming the method to GetText. I considered adding a readable wrapper that forwards to the existing method, but then the project carries two names for one operation and the unclear one never goes away. A rename leaves one name and changes no runtime behaviour, because only the identifier changes. The Decrypt arguments, the trailing 0 and false, the assignment targets, the extra `result._xx_x_x_xx_____x__x_ = false` in the ManualCanceled branch, and the final wrap through _xx__x__x_____xx_xx__xx_ all stay exactly as they are.

The main edge case is overloads. One CreateError call passes a key together with a `new[] { result ... }` array instead of the plain 0, false pair, so the method probably has an overload that takes format arguments. Every overload needs the new name, or that call will stop compiling or bind to the wrong signature. Since the argument lists stay the same, overload resolution should pick the same target as it does now.

The rename reaches beyond this file. Other files call the same method through the fully qualified WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x path for a window Title, a tab caption and combo box items, and through a shorter reference for refresh and restart notifications and a download prompt. Another class, _xxxx_x_x__xx_x___x____, has its own lookup ___xxx__xx____xx_xx_x, used for notification titles and for format strings passed to string.Format. It plays the same role, so it gets GetText as well, which keeps the vocabulary consistent. I still need to check whether anything reaches either method by its string name, for example through reflection, serialized configuration or binding expressions. The compiler will not catch those, and they would fail quietly at run time.

Mechanically I will use the IDE's rename refactoring on the declarations rather than edit text by hand. That catches every reference, including ones spread over several lines where the call name and its arguments sit on different lines. A text search for the old names afterwards confirms that nothing was left behind, in comments or in string literals.

A clean build is the first check. For tests, I want one that runs each failure kind through this switch and checks that the message equals what the lookup returns for the matching key. It should also check that ManualCanceled still sets the flag to false and that the default branch still covers unknown kinds. A second test should cover the overload that takes format arguments, so that the CreateError path still substitutes its values. These tests pin down that the rename changed names only and not behaviour.